The members of NeedleDataKind are named inconsistently. Some carry a redundant "NeedleData" prefix, some drop part of the name of the data interface they select (StitchLengthFront and StitchLengthRear for the stitch-length index data), and one differs in singular and plural (ExpandFlag). Each caller ends up guessing which spelling applies. We want one consistent naming scheme across the enum, and every call site that reads or writes needle data should use it. Behaviour must not change: the same row data is still fetched and written back.

This method reads many needle-data layers from a target row and writes them back. It gets each layer as a writeable buffer through GetOrDefault<T>(NeedleDataKind...).GetWriteable(). It reads the matching read-only layers from the source row, then walks the needles. At the end it calls targetRow.Set for every layer whose IsModified flag is set. The stitch-length layers are requested as INeedleDataStitchLengthIndexFront and INeedleDataStitchLengthIndexRear, but the kind passed with them is StitchLengthFront or StitchLengthRear. The expand layer is requested as INeedleDataExpandFlag with kind ExpandFlag. The other kinds in this method, such as ColorIndexFront, NeedleActionFront, FormFlagsL1 and Transparency, already use short names without a prefix.

The problem is the enum itself, not the logic. Elsewhere the same stitch-length data goes by NeedleDataStitchLengthIndexFront, and FormBorderColor sits next to an interface called INeedleDataFormBorderColorKey. The names have drifted, and every new caller has to look up which spelling is current. I am settling on one rule: drop the "NeedleData" prefix and keep the rest of the data name intact. That gives StitchLengthIndexFront and StitchLengthIndexRear, FormBorderColorKey, and ExpandFlags. The interface INeedleDataExpandFlag keeps its singular name, and I am not renaming interfaces here.

The code suggests a cheaper option: add the new names as aliases with the same values and leave the old ones in place. I am not doing that. At least one caller builds its copy list from Enum.GetValues(typeof(NeedleDataKind)) and then calls List.Remove on the stitch-length kinds. Duplicate values in the enum would probably show up twice in that list, and Remove takes out only the first match. A stitch-length layer would then slip into the direct copy that is meant to exclude it. A clean rename avoids that, and the compiler then forces every stale spelling to surface.

Because this is a rename, the values behind the members must stay as they are, so that anything keyed by the numeric kind keeps working. I still need to check whether any code persists or parses NeedleDataKind by name, for example through serialization, configuration or ToString. Renamed members would break that silently, and the compiler would not catch it. A few members in that clear list, such as NeedleDataSinglebedActionFrontFlipped and NeedleDataCYCircleFlagsSymbols, still carry the prefix in the lines I am touching now. Whether they follow the same rule needs a look. I should not leave callers half-migrated.

In this file the change affects the writeable fetches for slFront, slRear and expandFlags, the matching source fetches pFrontSLIndex, pRearSLIndex and pExpandFlags, and the three conditional Set calls at the end. The Get and the Set for each layer must name the same kind, or a layer would be read from one slot and written to another. Outside this file, the technic components that gather stitch-length keys and write them back need the same update. So do the business code that handles form border colours and the row-expansion code with its copy and clear lists. Any further users of the old names will fail to build until they are updated.

Tests should pin down that nothing moves. Data set under StitchLengthIndexFront or StitchLengthIndexRear on a row should read back unchanged through the same kind after this method runs. The expand-flag layer should round-trip through ExpandFlags the same way. For the row-expansion path, a test should check that the copy list built from Enum.GetValues contains no stitch-length index kinds at all. That guards against a duplicate value creeping back in later.